Callers of the REST layer compare results against several overlapping sets of constant names. Examples are eSucceed, I_RESULT_SUCCESS, success and OPERATION_SUCCESS, plus vague codes like ePermissionDenied and eNoData. It is unclear which server condition each one means, and success is spelled differently per screen. Result checks should use one vocabulary that names each server error code explicitly.

In the call view model, the incoming-call URL handler treats anything other than RestAPIResults.eSucceed as failure. It logs the problem and sets State to eCallFailure. The charge-storage handler checks eSucceed for success. On failure it maps ePermissionDenied to the "recordNotInEnterprise" hint and eNoData to "recordNoStorageSpace". Those generic names hide the fact that these are the "not an enterprise user" (2018) and "no storage space" (3904) server conditions. Other screens use different names again for the same success value. The RestAPIResults enum is being reorganised around a single NoError value and code-bearing names such as E_403_2018_NotEnterpriseUser and E_400_3904_NoStorageSpace.

I rename the references in place rather than keep aliases, so the old ambiguous names cannot creep back. Behaviour has to stay identical. The same hints and state transitions must fire, and AdjustRecordBtnVisibility still runs on failure. Every other consumer, including login, e-mail binding and registration, has to move to the new names in the same step, or the build breaks. A test should feed each code into onChargeStorageResult and check which hint key is shown. It should also check that a non-NoError incoming-call result still yields eCallFailure.